The world map test covers arriving at a place and confirms that its home button becomes clickable, but it never presses that button. We need coverage showing that the button opens the place's home, with its list and first lot shown in place of the map, and that the home can be closed again. That path should not go untested.

Today the test walks to Pine Town and checks the arrival texts, the place name and food. It then asserts that `inToPlaceHomeButton.interactable` is true and goes straight on to choosing workers. So entering a home from the map is never exercised. A broken handler, or a home list keyed to the wrong place, would pass unnoticed. I want to call `WorldMapSystem.InToPlaceHome` right after that assert and take a "show" dump. While the home is open I will pin three things. The dump should hold the entry `ListHome,2,{station}` named "Pine Town", which ties the list to this place and station. `HomeSystem.instance.buildingWindowOpend` should be true, meaning the first lot's building window opened. The map holder should be inactive, so the home replaces the map rather than stacking over it.

Afterwards I have to leave cleanly. I close the building window and then the home system, with waits, so the later steps start back on the map as before. Those steps are `LookToChoosePlace` and the work buttons. I may not assert that the map is active again unless I check it, but that later flow should probably fail if it is not.